When the save-me screen opens more than once in a single run, the coins collected so far are added to the stored balance again on each opening. A player who is revived and dies again is credited twice for the same coins. Each coin earned in a run should reach the stored balance exactly once, however many times the screen appears, including after a revive.

Today OnEnable in SaveMeScreenManager reads the stored "Coins" value, adds all of GameScript.currentCoinsCollected to it and saves it back. The coin count is cumulative over the run, so a second opening after a revive adds the first stretch of coins again. The cause is crediting the running total rather than only what changed since the last credit. I plan to keep a per-run counter of coins already credited and add only the difference on each opening. This keeps the crediting where it already happens, and the stored balance stays current while the screen is up. The counter has to be zeroed at the start of a run, and resetSaveMeCost, which already resets saveMeCost and watchVideoCnt, is probably the natural place for that. I should check that it is called at every run start.

The revive path needs care. In the paid branch the code sets currentCoinsCollected to 0 and subtracts saveMeCost from totalCoins. If the counter kept the old value, the next difference would be negative and take coins away. So after any revive I set the counter to the current coin count: 0 after a paid revive, or unchanged when the coins are kept, as with a video revive. A test should pin down that a video revive followed by a second death leaves the balance credited only once for the kept coins.